When a level inserts extra cards (envelopes) into the stock, the stock counter on screen does not count them. It then reaches zero before the last stock card is drawn, so the end-of-game and more-cards controls show up at the wrong time. The end-of-level "cards used" figure used for achievements is also off. The counter should start at the real stock size and reach zero exactly when the last stock card is drawn.

When a level is built, CreateNode places the inserted cards into the stock, but usableCardNum keeps the level's configured value. Every draw still lowers usableCardNum, so on a level like 10010013 the display starts too low and hits zero while stock cards remain. I plan to add tmpInt, the inserted count, to usableCardNum right after CreateNode. That ties the counter to what is actually in the pile. Patching only the display would leave the logic out of step. Changing this also breaks the end-of-level calculation, which takes currentLevelData.UsableCardNum minus usableCardNum. I'll derive the starting stock size from the split indices instead (splitSubAndMainIndex - splitUpperAndSubIndex) and subtract usableCardNum from that, so the achievement count stays correct.

For tests, I'll deal 10010013 and assert the label reads "22". Then I'll draw until subCardInfosHead falls below subCardInfosTail, waiting for shadowCount to clear after each draw. EndGame must stay absent while cards remain. At the end the label must read "0" and both EndGame and MoreCards must be present. The existing prop test that expects SubCardCount of 20 needs to expect 22.